The data-access classes still send every caught exception through the old VSTLError wrapper. The shared error-wrapping helper they should use is LANVOVEXError, which callers already have to refer to by that name. In the print-process class this affects the letter, reminder, certificate, IBC return memo, ECS credit interest and ICC dispatch routines. The same applies across the other report and ledger classes. Each of these Catch blocks should rethrow through LANVOVEXError with the same method name, module name and flag as now, so that error reporting stays consistent.

Today every Catch block in dPRTProcess ends with Throw VSTLError(ex, "<method>", gModuleName, True). That covers GetInstallemntAmountChangeLetter, GetPaymentInstructionCancellationLetter, GetDisbursementDueReminder, GetLoanProjectionBalanceCerti, GetDataForIBCReturnMemo, GetECSCreditInterest and GetICCDespatchedSchedule. The wrapper gets the original exception, a literal method name, the module name and True, and its return value is what gets thrown. The need is simply that the wrapper must now be LANVOVEXError. The arguments stay the same, so each method should report the same identifying text as before.

The narrowest approach is a straight rename at each call site, keeping every argument as it is. I could route these through a local helper or pull the method name from reflection, and that would cut down the repeated literals. But that changes how the method name reaches the wrapper, and the odd spelling "GetInstallemntAmountChangeLetter" is part of what gets reported today. I keep the literals exactly as they are so the reported strings do not drift. The swap has to be the same across files: dALM, dTrialBalance, dBranchDayEnd, dAccounts, dSTRCashTransfer, dLockerParameter, dCurrWiseBranchDtl, dGLStatisticRep, and getSIVoucherPrint in another part of dPRTProcess all make the same call.

Comments matter too. The summary on GetDataForIBCReturnMemo says a failed CDate conversion is rethrown through VSTLError, so that wording has to follow the rename. If it doesn't, the doc points at a wrapper the method no longer calls. The matching comment near getSIVoucherPrint changes the same way. Whether LANVOVEXError keeps the same signature (Exception, String, String, Boolean) and returns something throwable still needs a look in the shared module. If it differs, every call site breaks at compile time. I should also search the project for any leftover VSTLError references, including ones that use a capitalised Ex variable, as in GenerateTrialBalanceWithPL.

A test should force a failure in one of these methods, for example by passing a value to GetDataForIBCReturnMemo that CDate cannot convert. It should then assert that the thrown exception comes from LANVOVEXError and still carries the method name and gModuleName. A compile-level check that no VSTLError call is left would catch any call sites that were missed.